The names of the missing-evidence reasons describe specific mechanisms (queue shedding, kernel buffer loss, event-set truncation) instead of the general category of gap. I want them renamed to broader category names, so that other causes with the same meaning fit under them, while the report text users see stays the same.

The switch that builds the "missing evidence" summary maps each MissingEvidenceReason value to a user-facing noun. Three of the members are named after one implementation detail. ScanQueueShed means files dropped from the scan queue. KernelBufferLost means kernel event buffer overflows. EventSetTruncated means events left out because the incident was too large for the model. I am renaming the enum members to category names: Sampled, CollectionFault and BudgetExceeded. Other producers that drop data for the same reason can then report under them without adding a near-duplicate member. I am deliberately keeping the noun strings unchanged, so the report reads exactly as before. The fallback arm that prints the raw reason is also untouched.

The enum declaration itself has to change, along with every place that raises these reasons. Anything that persists or logs the reason by name probably needs a look too, because the text form of the value changes. A test should check that each renamed member still produces its old noun with the count prefix, and that no member reaches the generic fallback.